When enemy character stats are built from the ability base-state table, the per-level physical attack bonus replaces the character's existing physical attack value instead of being added to it. Enemies end up with wrong, usually far too low, attack. Physical attack should keep its base value and gain the bonus.

Right now the code computes the "pattadd" value from the abilitybasestate table for charIndex - 1. It strips the "%" sign, scales it by addStat[0], truncates it to int, and assigns the result straight to physical_att. Any attack value the field held before this point is therefore discarded. That is why enemies lose their base attack. The fix is to add the bonus to physical_att rather than assign it.

stat_hp and stat_spirit are also plain assignments here. I leave them alone, since I cannot confirm from this code whether they hold a base value earlier on. They probably need a look. Accumulating on physical_att means this block must run only once per stat build, or the bonus stacks. I should check that the function is not called repeatedly on the same Char. A test should give physical_att a known base, then check that the value stored afterwards equals that base plus the truncated bonus.